In GhostPlayerManager, the variable holding the first active player during recording is named `ghostPlayer`, yet a comment says it is the local user. The name misleads readers into thinking it is the ghost being replayed. Rename it so the code matches what the comment says.

While recording, GhostPlayerManager takes `PlayerManager.ActivePlayers[0]`, which the comment describes as the local user. It checks that player for null, gets `GetReplayFrameData()`, stamps the frame with `gameTimer.GetTimeInSecondsMinusPenalties()`, and adds it to `currentReplayPositions`. The variable is called `ghostPlayer`, though it is the live player whose frames become the ghost later. In a class that also deals with real ghosts, that name invites confusion about which object is which.

I will rename it to `localPlayer` and update its three uses: the assignment, the null check, and the `GetReplayFrameData` call. Behaviour stays the same: the same player is read, the same frame data is stamped with the penalty-free time, and the same list gets it. The variable is local to this block, so nothing outside the method can depend on its name and no other file needs to change. No new test is needed beyond existing recording tests still passing.